Activating the leader neko's skill plays the leader effect, stops the puzzle, raises the curtain and empties the skill gauge. But the skill manager is never told which neko is acting, so the skill that runs is not tied to the current leader. This happens in the tutorial and in normal play. Each activation should prepare the skill for that button's neko so the correct leader ability takes effect.

The button has three activation paths. The first is the tutorial branch, which resets TutorialBallManager.instance.skill and drives the tutorial's own instance. The second is the normal in-game branch using BallManager and PuzzleManager. The third is a separate method that repeats the same BallManager and PuzzleManager sequence. All three disable the Button, clear skillOn, zero the gauge, stop the puzzle state, enable the curtain and add the LEADEREFFECT. None of them hands the button's neko to LeaderSkillManager, so whatever runs the skill afterwards probably has no leader configured, or a stale one.

I'll call LeaderSkillManager.instance.SetUp(neko) in each path. It goes right after the gauge reset and before ChangeStateStop and the effect, so the manager is prepared before the curtain and effect sequence starts. Duplicating one line in each path is consistent with how these blocks already repeat each other. Pulling the three blocks into a shared helper would be a bigger refactor than this fix needs.

I still need to confirm that LeaderSkillManager exists in the tutorial scene, because the singleton could be null there. I also need to check that SetUp tolerates being called again on a later activation. A test should show that after activation through any of the three paths, the manager holds this button's neko.